The rows and buttons of the tribe lounge (application rows, gang application items, the invite message, the refresh hook, the member buttons) call steps on whatever panel they sit in. Those calls don't line up with what the shared tribe panel base offers, and each panel names the same step differently. Every row should work in every panel that hosts it. A panel that doesn't handle a step should still get sensible behaviour, such as opening the player's profile. Members also want Gold and Ivory emblem colours, and existing emblems must keep their colours.

BaseTribePanel holds the EmblemColor enum, which ends at Cyan, and a switch that maps each value to a Color and falls back to white. It has promoteMember, demoteMember and kickMember as protected virtual methods, so only subclasses can reach them. There is also an empty OnCustomByName hook. The rows keep a BaseTribePanel reference: ParentPanel in TribeApplicationPanel and _tribePanelBase in GangApplicationItem. Subclasses such as GangSearch and TopLists already write internal override for ShowPlayerInfo, DeclineApplication and OpenPlayerProfile. So the base has to declare those steps as internal virtual, or the project probably doesn't build.

The real problem is naming. GangProfile accepts an application, GangSearch approves it, and Tribes accepts the member, yet one row serves all three. I could make the steps abstract, but then TribeListItem, TopLists and every other subclass would have to implement steps they never show. I could rename every override to one name, but that touches every panel and drops names that are probably used inside them. Instead, each step gets a chain of virtuals. AcceptApplication calls ApproveApplication, which calls OnAcceptMember. RejectApplicant calls DeclineApplication, which calls OnRejectMember. ShowPlayerProfile calls ShowPlayerInfo, which calls OpenPlayerProfile. RemoveApplication calls OnRemoveMember, which calls RejectApplication, which ends in RemovedForeignTribeInfoWidget. A panel that overrides any link catches the call there, and a panel that overrides nothing falls through to the end of the chain.

The ends of the chains need real defaults. OpenPlayerProfile opens GUIManager.ShowProfile for PLAYERPROFILE. OnAcceptMember sends an "acceptjoin" for the player's own tribe. OnRejectMember only lowers WaitingNewMembers, and only while it is above zero. The panels call it before sending the rejection themselves, so overrides should call base. RejectApplication and AcceptInvitation each get a three-argument overload that takes a tribe id and sends "rejectjoin" or "acceptjoin" to that tribe. GangApplicationItem calls these overloads. The two-argument forms go to the foreign-tribe widget hooks, which stay empty by default. UpdateMembers fetches the tribe, using the cache unless refresh is set. It updates LocalPlayerData's tribe and fires tribePlayerListUpdated only when the fetched _id matches the player's tribe. It returns early for an empty id, a missing NetworkManager, or a null, "offline" or empty result.

Edge cases: the overloads differ in how many arguments they take, so calls resolve without ambiguity. No chain may loop back on itself, and each one ends in a method that calls nothing further. The pending-application count must never go below zero.

Other changes come with this. promote, demote and kick become protected internal so the member buttons can call them. Gold and Ivory go at the end of the enum so the values already stored keep their meaning. They get their colours in the switch, and unknown values still map to white. Callers move from GUIManager.ShowPanel to ShowProfile. GangSearch switches to getProperty and to OnPlayer/OnApplication on its rows. Its role check on applications also changes from RECRUIT to UNKNOWN, which still needs a look. TribeApplicationPanel gains a TribeId for the invitation it shows.

A test should pin down the following. A row whose panel overrides only the last name in a chain still reaches that override. A panel with no overrides opens the profile. OnRejectMember stops at zero. UpdateMembers touches the player's tribe info only for their own tribe. Gold and Ivory map to their colours, earlier emblem values keep theirs, and an out-of-range value gives white.